On a wizard's last page, such as the XmlSender results page after a feedback run where only Cancel is enabled, pressing Cancel closes the form with DialogResult.Cancel. The host then treats the finished run as cancelled and never shows the feedback file. Cancel on the last page should close with OK, just as Finish does.

The Cancel handler in WizardControl finds the owning form and always sets its DialogResult to Cancel. If the form is not modal, it also calls Close. That is right mid-wizard, but on the last page the work is already done. In the XmlSender MainForm, the results page leaves only Cancel enabled, so the user's only way out reports a cancellation. MainForm_FormClosing then takes its cancellation path and skips the feedback branch. I will not change MainForm's closing logic or enable Next there. The general rule belongs in the wizard: Cancel on the last page means done. I decide "last page" with NextIndex(selectedIndex, 1) < 0, which is probably how the control picks Finish over Next. That way the two cannot disagree.

The class summary and the comment in wizardControl_AfterSwitchPages both need to mention this. The test should put the wizard on its progress page, complete a GetXmlFeedback run, and check that it lands on the results page with Next disabled. Then it clicks buttonCancel and asserts DialogResult.OK and a hidden form.